The component that deconstructs a structural model into nodes, members, supports and loads is hard to read. Its local names are abbreviated or misleading: `mxL`, `mbr`, `suppo`, `sup`, `mData`, `suppoGoo`. The end-node variable is called `ng` even though the member field is `ne`. There are also redundant `(object)` casts in the support-basis lookup. The same kind of naming drift appears in the companion code that builds loads and supports. I want the names to match the domain (member, support, load, begin and end node) so future maintenance is easier. Behaviour and outputs must stay exactly the same.

Right now the solve routine takes the structure from the model. It builds a dictionary of `NodeGoo` keyed by node id and a list of `LoadGoo` from `LoadData.ExtractFrom`. It then walks `ListMembers` to create `MemberGoo` entries, looking up the begin and end nodes through `nb` and `ne`. Next it walks `ListSupports`, choosing a basis from either the node or member dictionary depending on `IsOnNode()`, and builds `SupportData` with `SuppVal` applied to each translation and rotation. Finally it pushes the model, nodes, members, supports and loads to their output indices. Everything works. The trouble is that the names fight the reader. `ng` sits next to `mbr.ne`, so the end node looks like something else. `suppo` and `sup` are easy to confuse, and `mData` and `mxL` are opaque.

The need is therefore readability, not a fix. I'll rename the iteration variables to `member`, `support` and `load`. The end-node out variable becomes `ne` to mirror the field it comes from. The built values become `memberData` and `supportData`, and the collection becomes `supportsGoo`, matching the plural `nodesGoo`, `membersGoo` and `loadsGoo`. I'm deliberately keeping the existing structure: the local `SuppVal` helper, the dictionaries, and the order of outputs. Restructuring into separate helper methods is tempting, but that would mix a behavioural-risk refactor into what should be a pure rename.

The `(object)n` and `(object)m` casts in the ternaries can go. `basis` is already declared as `object`, and both branches pair a reference type with `null`, so the conditional's type is the goo type and it converts implicitly on assignment. Removing the casts doesn't change which instance ends up in `basis`, and a failed lookup still gives `null`. A member whose end nodes are missing from `nodesGoo` still passes whatever `TryGetValue` leaves in the out variable, which is `null` for a reference type. I'm not touching that path.

The same cleanup belongs alongside in related code. In `LoadData.ExtractFrom`, the `(Load.ELoadType)(int)mxLoad.t` double cast collapses to a single cast. Whether that compiles identically depends on the declared type of `t`, so I'll check it before trusting it. In the actions that add loads and supports, `flags` really holds a load direction and `conl` holds the placement object label, so they become `direction` and `placementObj`. Constructor argument order stays unchanged.

Since nothing should change observably, a test should deconstruct a model that has loads, members, and supports on both nodes and members. It should assert that the counts, ids, descriptions and support basis types are the same as before. It should also check that supports whose `nBase` doesn't resolve still produce a null basis.